Catch blocks in the handlers report failures with a mix of error categories: PresentationError, Stop, ae_Stop, General, AppMustTerminate, ERROR and others. A single consistent AppError value is wanted so that failures are classified and handled uniformly.

In this file, three catch blocks pass the caught exception to ErrorState.Set with AppError.PresentationError. Two of them act on aView and one on anObject. Elsewhere in the project the same kind of catch uses other members, such as Stop, ae_Stop, General, AppMustTerminate, AppXmlDefError and ERROR. Some of these probably no longer match what AppError offers, or they carry severities the callers never meant. AppError.Error is the one value chosen for all the other handlers as well, so I use it here too. I am not inventing a per-handler mapping, because nothing in these handlers suggests they need different treatment.

The try bodies, the Set call shape and the exception variable all stay as they are. Only the second argument changes. I still need to check that AppError.Error exists. I also need to check whether anything downstream branches on PresentationError, since that behaviour would change. A test should force each handler to throw and assert that ErrorState records AppError.Error.